The FM radio frequency editor hardcodes 20 entries, both for the grid rows and for the active and frequency arrays it returns. The entry count should follow the firmware's configured limit so the form stays correct when that count changes, matching how other forms size themselves.

Today FrmRadioFreq_Load adds exactly 20 rows to dgvRadioFreq, and GetRadioFreq allocates gsFM.active and gsFM.freqFM as arrays of 20. The loop in GetRadioFreq walks dgvRadioFreq.Rows.Count, so the row count and the array length have to agree. If a firmware variant supports a different number of FM channels, a literal 20 either leaves slots unused or goes out of range. The DTMF contact form has the same problem with its hardcoded 16, and it is being moved to a FirmwareConfig count as well.

I will use FirmwareConfig.FmFreqCount for both the row count and the two array sizes, so the grid and the returned arrays come from one value. Any other code that assumes 20 FM entries, such as serialization or whatever loads data back into this grid, probably needs a look too. A test should check that the number of grid rows and both array lengths equal FmFreqCount.